Every ProgramLine subclass's clone() stores the new copy in a throwaway local variable and then returns it. Those names vary from file to file (water, Sync, temp, tm, proLine and so on) and add noise. Each clone() should return the new copy directly, and what the copies contain must stay exactly as it is.

In WaterDosage.clone() I see a new WaterDosage built from all of this line's properties, from Id through ResidueFree, assigned to a local named water and returned on the next line. The variable does nothing. The same pattern repeats across the other ProgramLine subclasses: Synchronization, ComponentIntake, SetValveStatus, TransferMix, Recirculation and more. So I am fixing it everywhere in one pass rather than only here, which keeps the clone methods uniform.

The fix is purely textual. I return the constructor call directly and keep the argument list byte-for-byte, so behaviour does not change. That includes the quirks the comments describe: SetValveStatus still gets STOP for its agitator speed, and ComponentIntake and Recirculation still throw through their validating constructors on bad values. I do not fix those quirks here. A test should clone a fully populated WaterDosage and check that every property matches the source and that the result is a distinct instance. The same check is worth running for the other subclasses.